The VMware restore view still lists virtual machine versions through the old VersionInfo2/RestorePoint history objects. The database-backed history now exposes machines and their versions as BackupFileNode and BackupFileVersion. The version list and backup control should display and restore from those, showing each version's label, local date and time, and size, so that VMware restores work against the current history source.

VersionListItem currently wraps a VersionInfo2. It asks it for GetDisplayName, GetDateModified, GetSize, GetCompressedSize and GetStoredSize to fill five columns. VMwareHostNode now feeds it items from m_host.Versions, which are BackupFileVersion objects, so the item has to take that type. It must also hide GetParentNode with a BackupFileVersion return type. VMwareBackupControl reads SelectedItem.CreateDateUTC and FileNode from that return value. The display name becomes Label, and the date comes from CreateDateUTC converted to local time, using the same date/separator/time formatting as before.

The awkward part is sizes. The database source sets Size to the datum's CompressedSize and keeps no separate original or stored size. I have no honest values for three distinct columns. I could drop columns, but the list header probably still expects five sub-items, so I fill all three size columns with version.Size and leave a comment explaining why. A test should check that the sub-item array has five entries, that the date is the local-time conversion of CreateDateUTC, and that the three size columns match Size formatted by SizeFormatter.